The easing progress bar ignores a Percent value that arrives through data binding, a style or an animation. The bar keeps drawing the previous percentage. It should show the current Percent however that value was set, because bound progress bars otherwise never move.

In EasingProgressBar, the Percent CLR setter copies the value into the private _percent field, and UpdatePercent works from that field. OnPercentChanged does call UpdatePercent. But a value set through binding, a style or an animation goes straight to the dependency property and never runs the setter, so _percent stays stale. The doc comment on Percent even says so. The simplest fix is to have OnPercentChanged copy e.NewValue into ep._percent before calling UpdatePercent. Every path then keeps the field in sync. I could rewrite UpdatePercent to read GetValue(PercentProperty) and drop the field, but that touches more code than this needs. I'll also update the comment so it no longer describes the stale behaviour.

The test should avoid the CLR setter on purpose. It hosts a bar with Width 200 and sets PercentProperty through SetValue to 50. It then checks the width of the templated "rectFore" rectangle, expecting 175 to three decimal places. To reach that template part, a small private subclass exposes it through GetTemplateChild.